The label and export screens always save to folders under C:\MerchantExportCH. Shipping-label PDFs go to the guias subfolder, and the sales log export goes to the base folder. On workstations where that drive or folder is wrong or cannot be written, labels and exports fail or end up in the wrong place. The location should resolve per machine while keeping today's folder as the default. All of these must agree on the same resolved folder: saving a label, merging labels, reading merged files back, and opening the folder afterwards.

Both label branches of the order list do the same thing. They decode `ret_base64` into bytes and build the guias folder path from a fixed literal. If that folder does not exist they create it. They then write `sale_order_id & ".pdf"` with `FileMode.Create`, so a repeat download replaces the earlier file. After the loop, `Process.Start` opens the same literal folder. The merge code in `ModelWarehouse`, the by-warehouse list and the `BitacoraVentas` export all repeat the same `C:\MerchantExportCH` literals. The root of the problem is that the location is written out at every call site, and nothing can redirect it per machine.

I will pass every local path through one resolver, `clsRutas.Local`, and keep the current literal as its argument. I considered swapping each literal for a setting read inline, or a shared constant. Either one would still leave many separate places to keep in sync. Keeping the literal at the call site also shows the default where it is used. I apply the resolver at three points: the directory variable, the full file path handed to `FileStream`, and the argument to `Process.Start`. That way folder creation, the write and the folder that gets opened all point at the same place.

The main edge case is double resolution. The full file path is built from a directory that has already been resolved, and it is then resolved again. That means `clsRutas.Local` has to be idempotent on a path it has already returned. Otherwise the file lands somewhere other than the folder that was just created. Consistency across files matters just as much. `ModelWarehouse` reads `_0`, `_1`, … PDFs from the guias folder and reads the merged `<order>.pdf` back, and those reads probably depend on files written by the list screens. If any call site is missed, the merge will look in the wrong folder. I still need to search the project for any remaining `MerchantExportCH` literals.

Tests should pin down several things. With no override, the resolver returns the path unchanged, so current machines behave exactly as before. Applying the resolver twice gives the same result as applying it once. The label write, the directory check and the folder opened by `Process.Start` all agree. A file written by the list screen is found by the merge code. Invalid base64 still throws as it does now.